In the HZ city, the electric-lock puzzle panel (TC_Game1_DJJ_HZ) gets no setup in the test scene builders. Its five dials can't be pressed to turn their digits, and no digit shows at the start. Because of this, the lock-code task can't be played through or tested end to end. The lock should work so the task can be completed and its achievement earned.

The builders map holds setup actions for puzzle panels such as LP_HZ and FNTK_HZ. Each action wires up the UI objects its panel expects. TC_Game1_DJJ_HZ has no entry, so its di_Img array is probably empty, and the panel's Z_ClickNums(int) is never reached from a button. I'll add a DJJ_HZ builder and register it under "TC_Game1_DJJ_HZ". It creates five dial buttons under panel.main using Btn and takes their Image into di_Img. Each button's onClick calls Z_ClickNums with its own index. I copy the loop variable into a local so each lambda keeps its own dial number. After that I turn off every entry in panel.nums except those where i % 10 == 0, so each group of ten starts on its first digit.

That last step assumes nums is laid out as ten digits per dial. That still needs checking against how Z_ClickNums indexes it. The test should enter the city, tap the trigger element and the first found item, and check that the count reads 1/3 and the hint 文本1806 appears. Then it should tap elementContent to open the panel and press each dial by the code 1,3,1,2,1. After that, nums[13] should be active, and after a short wait the panel should close. The task should then finish and grant its achievement with no errors.